Several local variable names in the instance combiner's collider, shadow-proxy, precipitation-mask and structural-support code no longer say what they hold. A list of template box matrices is called `cells`, a MeshFilter is called `mesh`, a renderer list is called `offenders`, a BoxCollider pattern variable is called `world` in a file that also uses `world` for a transform matrix, and one flag is written `checked_any` unlike the camelCase used elsewhere. Readers misread these spots. The names should match what each variable actually is, and behaviour must stay exactly the same.

The shadow-proxy code looks up a cached template keyed on `(row.prefabHash, row.wearState, row.fractureState)`. On a miss it fills the list with one box matrix per non-trigger BoxCollider, built as `worldToLocalMatrix * localToWorldMatrix * TRS(center, identity, size)`. It then loops over that list against the row's `world` matrix. The list is called `cells`, but "cell" already means something else in this file, as in the precipitation code's `cell` key. I'll rename it `templateBoxes`, which is what each entry is. In the same block, the first item from `GetRemoteGpuVisualMeshFiltersSnapshot` is named `mesh`, although it is a MeshFilter and the code calls `GetComponent<MeshRenderer>()` on it. The mesh-building loop further down uses `filter` for the same kind of object and `mesh` for `filter.sharedMesh`, so the shadow-material lookup should say `filter` as well.

In that mesh loop the MeshRenderer is named `mr`. `renderer` reads better next to `materials = renderer.sharedMaterials`. In the precipitation mask setup, the list fetched from `precipitationRenderers` is called `offenders`, even though it is just the cell's renderer list being pruned of nulls. `renderers` matches the dictionary it comes from.

The structural-support repair has the worst case. `checked_any` breaks the camelCase convention, so it becomes `checkedAny`. Two support loops also use a BoxCollider pattern variable named `world`, which reads like a world-space matrix when it is actually the collider whose local bounds get transformed. `box` says what it is. The else branch's `localBounds` holds `collider.bounds`, which is world-space, so that name is also misleading. It becomes `bounds`, matching the sibling loops.

The main risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope. `filter` is declared inside the `shadowMaterial == null` block, so I need to confirm that no enclosing scope in that method already declares a `filter`. `bounds` in the else block sits inside the repair loop body, while the later loops declare their own `bounds` in separate scopes. Still, I should check that the method has no `bounds` at an outer level. `box` needs the same check in both support loops. `renderer` as a local could hide an inherited `Component.renderer` member if the enclosing type derives from one. That compiles, but it is worth a glance. The lambda parameter `m` in `RemoveAll` does not clash with `renderers`.

I could also reflow the long single-line statement in the repair loop, or compute `TransformSupportBounds` once instead of twice there. I'm leaving the structure alone so this stays a pure rename that is easy to review and obviously has no behaviour change. Only identifiers change: the expressions, the `+ .1f` / `+ 0.1f` padding, the early `return` when `checkedAny` is false, and the clear-then-update order all stay the same. Nothing outside the file should refer to these locals, so no other file needs edits.

Since the logic is untouched, the main check is a clean build with no new warnings. Beyond that, existing behaviour should be pinned down. Templates should still be cached once per prefab, wear and fracture key, and prefabs without a Piece should still get an empty entry. The shadow material should come from the first mesh filter's renderer. Null renderers should still be pruned from a cell's precipitation list. Support repair should still bail out at the first collider whose surroundings aren't ready.